Several local names in the rate popup are misleading. In the rating handler, `selectedIndex` already holds the one-based star rating, not an index, and the feedback alert is stored in a vague `sWindow`. Readers misjudge the 1–3 versus 4+ branch because of this. The names should say what they hold, with no change in behaviour.

In the rate window, the handler reads `status.selectedIndex` from the main node and adds one. It stores the result in a local still called `selectedIndex` and then checks whether it is below 4 and above 0. Values 1 to 3 show a `SimpleAlertWindow` with the feedback title, the content and an OK button that leads to `gotoFeedback`. Anything else opens the store review URL. The comment already explains the plus-one. Still, anyone checking the bounds can easily read them as applying to the zero-based index, which would make it look like an off-by-one. So I'll rename the local to `rating` and the alert to `feedbackAlert`.

This is a rename only. The plus-one, both bounds, the alert arguments and the else branch all stay exactly as they are. Neither name leaves the method, so nothing else in the class needs to change. The same kind of clarity pass is happening in the loading, settings and screenshot code at the same time. A test should pin down the current behaviour: zero-based selections 0 to 2 show the feedback alert, and higher selections open the review URL.